The sizing code in this form's label and link-label methods and in ResizeWindow uses local variables called num, num2 and num3. The names say nothing about what each value holds, so it is hard to tell which is a measured width, which is a height, and which is a candidate window size. Anyone adjusting how the window grows has to work it out from the arithmetic. I want these locals to have names that say what they hold. The form's layout and growth behaviour must stay exactly as it is. This is a readability cleanup, not a fix.

Today, adding a label or a link label measures the text twice with _Graphic.MeasureString, using pnlContent.Width as the wrap width. It keeps the width in num and the height in num2, then calls ResizeWindow with both. If num exceeds _MaximumSize.Width, num2 is scaled by num divided by the panel width. The control is then given that height and docked to the top. ResizeWindow does the same kind of thing with its own num, num2 and num3. num is the width beyond the panel and grows the form if positive. num2 is the proposed form width, checked against MaximumSize.Width minus 80. num3 is the panel height plus the item height, checked against MaximumSize.Height minus 73. The same name, num2, means a text height in one method and a form width in another. That reuse is the main source of confusion.

I will rename only the locals. In the two add methods, num becomes textWidth and num2 becomes textHeight. In ResizeWindow, num becomes extraWidth, num2 becomes newWidth and num3 becomes newHeight. Every expression, comparison and cast stays the same. The margins of 80 and 73 stay, and so does the mix of _MaximumSize in the add methods with MaximumSize in ResizeWindow.

I could also tidy more: measure once instead of twice, pull the margins into constants, or merge the duplicated label and link-label code. I am not doing any of that here. Measuring once would not change the result, but the constants and the merge reshape the code, and I want this step to be reviewable as a pure rename. The other form being cleaned up, where AddColumnHeader's value2 becomes inWidth, follows the same rule: names only.

There are no edge cases in behaviour because nothing executes differently. I do need to check two things. Each renamed use must map back to the right original, since swapping textWidth and textHeight would still compile. And the existing comments must still read correctly against the new names, because they describe the height scaling and the full-height growth. The local names are private to their methods, so no callers need to change.

A test, if one is added, should pin the current sizing rather than anything new. It would add a short label and then a label wider than the maximum size, and assert the resulting label heights and form size. The long-label case should check the scaling of height by width over panel width. The form size should be checked for both the within-margin branch and the clamp to MaximumSize. Running the test before and after the rename should give identical numbers.